The DDPO validators crash when a return carries an activity code (ActivitySkdCode) shorter than the prefix they compare against. Instead of producing validation messages, the check throws. In this V009 attachment check and in the sibling validators across versions, such short codes should be skipped for the sector-exclusion check, and the rest of the validation should still run.

In this V009 check, the sector-exclusion block only guards against a null ActivitySkdCode. Inside it, the code compares prefixes of the code. The comment there says the list includes the three-character prefix 206, so at least part of the block takes a three-character Substring. A non-null code of one or two characters therefore makes Substring throw, and the whole validation run aborts with an exception instead of reporting errors. I'll add a length requirement to the outer guard, at least three characters, so short codes skip the block.

I considered checking the length before each Substring call. But the comparisons mix two- and three-character prefixes, and one outer guard keeps them readable. It also matches what the sibling validators are doing. The tradeoff is that a two-character code such as "05" no longer triggers the two-character branches here. I accept that, because a code that short is malformed anyway. The other validators in V005 to V009 get the same guard, with threshold 2 or 3 depending on their longest prefix, and their comments about Substring throwing are updated. A test should feed codes of length 0, 1 and 2, and check that no exception is thrown and no sector error is raised. It should also feed a valid code starting with 206 or 05 to confirm the error still appears.